Shapes whose adjustValues list holds fewer entries than the drawing code expects currently throw while rendering, because the code indexes past the end of the list. A shorter list should render instead, with each missing adjustment keeping the shape's default value.

In this shape, once adjustValues.Values has any entry, the code reads index 0 for the amplitude and index 1 for the shift. A list holding a single value therefore throws on index 1, and the comment even states that a non-empty list must hold two values. The right behaviour is to use the first value and keep the default shift of 0 for the missing second one. The empty-list branch already supplies defaults, so only the partial case needs handling.

I am guarding the index-1 read with a Count > 1 check rather than requiring a full list up front. That way amplitude still comes from index 0, and only the shift falls back. The fallback keeps the same scaling form as the real value, 0 * width / 100000, which is just 0, and the comment needs rewording to match. The same pattern is going into the sibling shapes, each with its own default. A test should render this shape with one adjust value and check it does not throw, that amplitude scales from that value, and that shift is 0.